When a GUID parameter is missing or empty, the page treats it as a bad value, the same as text that cannot be parsed. A missing or empty value should mean "no value" and give an empty GUID. Only unparseable text should count as invalid, so callers can tell the two cases apart.

`DeserializeGuidParameter` reads the value through `DeserializeParameter(paramName)` into `guidStr`. Its early-return guard then tests `paramName` instead of `guidStr`. The parameter name is never empty, so the guard never fires. A missing or empty value falls through to the parsing code, which probably fails on an empty string and returns INVALID_ID. The current doc comment even describes this, saying missing or empty gives INVALID_ID. The fix is to test `guidStr`, so the method returns `Guid.Empty` before parsing. I'll rewrite the comment to match: `Guid.Empty` for missing or empty, INVALID_ID for unparseable, and the ID properties cache INVALID_ID.

Some edge cases stay as they are. A whitespace-only string is not empty, so it still goes through parsing. I still need to check how the ID properties treat `Guid.Empty`, whether they cache it or re-read it each time. I also need to check any caller that compares against INVALID_ID to mean "absent". Tests should cover four cases: a missing parameter gives `Guid.Empty`, an empty value gives `Guid.Empty`, garbage gives INVALID_ID, and a valid GUID comes back as itself.